The goods picker returns inconsistent results. Without paging, the list is capped at a row count, but fewer rows than that can come back even when more eligible goods exist, because ineligible rows use up the cap. With paging, the chosen sort only reorders the current page, so moving between pages under a sort gives a list that is not sorted overall. The unpaged list should return up to the cap in eligible goods. Paged results should be sorted across every matching item, so that each page is a correct slice of the full sorted list.

At the moment the query is cut to `count` rows (item_no order, falling back to 200 in one branch) before the eligibility filter runs. That filter keeps day_clean "1" or "2", drops status "2", and drops combine_sta "8" and "9". Any dropped rows shrink the result below the cap. In the paged branch, `total` is computed from `fiItem` after the filter. Then `fiItem` is ordered by item_no and cut with Skip/Take right away. The sort block on `tempList` (driven by the "sort" query parameter) runs after that, so it only reorders one page. Two bugs come from the same problem: each operation happens in the wrong order.

My fix is to apply the eligibility filter to `db` before the unpaged Take, so the cap counts only eligible rows. In the paged branch I keep `total` where it is and keep the item_no ordering as the base order. I move the Skip/Take so it runs after the sort block, inside the existing, currently empty `pageSize.HasValue && pageIndex.HasValue` branch, and apply it to `tempList`. I guard it with a null check because `Convert2ItemDTO_New` or the sort code could probably leave the list null. One alternative is to push sorting into the query so paging could stay early. That would mean translating every sort key that the DTO-level sort uses, and those keys may be computed during conversion. So I accept in-memory paging, which already loads every row. The cost is that `Convert2ItemDTO_New` now runs over all matching rows, not just one page. That may be slower on large catalogs, and it still needs a look.

The related comments need rewording so they describe the new order. Tests should check the following. The unpaged call returns `count` eligible rows when at least that many exist, even if ineligible rows sort earlier. A sorted paged query returns page 2 starting exactly where page 1 ends under that sort. `total` still equals the full filtered count. A pageIndex past the end gives an empty page.